The USB class in the datalogger code has two misspelled public names. The teardown method is called `Dispost`, and the hardware-info field at offset 51 is called `battery_mpdel`. The comment above the battery name table repeats the second typo. These names are awkward to read and search for, and `Dispost` hides the fact that the method is the normal teardown. The method should be called `Dispose` and the field `battery_model`. Every caller should use the new names, and closing devices, looking up battery names and the hardware status label should all behave exactly as before.

The class keeps an array of `UsbDevice` handles. Its teardown method, currently spelled `Dispost`, closes each open device up to `TS_HidHandle_nums` and clears `a_TS_HidHandle`. `usb_connect` calls it first so it can re-enumerate from a clean state, and the main form calls it from `main_form_FormClosed`. The hardware-info struct has an explicit byte layout, and the byte at `FieldOffset(51)` is named `battery_mpdel`. `usb_connect` uses that byte as an index into `bat_names`, guarded by a `< bat_names.Length` check, and a status-label builder elsewhere prints it after "BM". The name is simply misspelled. The Chinese comment above `bat_names` carries the same typo.

I'm doing a plain rename and nothing more. For the method, the other option is to implement `IDisposable` formally and route callers through `using`. That would change how and when teardown runs. I'd also have to check that calling it twice stays harmless, since `usb_connect` calls it at every connect. A name fix shouldn't take on that risk, so I'll only rename it to `Dispose` and leave the body alone. For the struct, only the identifier changes. `FieldOffset(51)`, the type `byte` and the neighbouring fields stay the same, so marshalling and the layout of the 65-byte report are unaffected.

Everything that references the old names has to move with them: the call inside `usb_connect`, the call in the form's `FormClosed` handler, the lookup into `bat_names`, and the `battery_model.ToString()` in the status label. I should also search the rest of the project for any leftover `Dispost` or `battery_mpdel`, including reflection or string use, though a compile error will catch most of them. For tests, a build that succeeds is the main check. It's also worth pinning down that a header with byte 51 set to 2 still maps to "CR2032", an out-of-range value still gives "". The status text should still show the same "BM" value.